Our UI tests trigger button handlers through a test-host helper that calls the named method on a component directly. It does this whether or not the element is on screen. A test can therefore pass for a flow a real user could never perform, such as choosing a settings tab while the settings panel is closed. We want test-driven presses to behave like a real press, and to match the host's existing "press" command, so that tests catch UI that is hidden or unreachable.

In the spec-list tests, TestHost.Click(target, "MethodName") stands for a user tapping a control. Examples are explore's OnContinueButtonClicked and OnBackButtonClicked, the list's MySpace, and the back and continue handlers of UICreateMySpace. The same pattern runs through the language, analytics, clipboard, room-editing, cart and shell tests. As far as I can tell, the helper only names a component and a method and then runs it. Nothing in these call sites shows it checking whether the control is visible or active. That is why these tests could not catch a button that a user cannot actually reach.

I plan to replace that helper with TestHost.Press and move every call site over to it, rather than keep both. Keeping both would leave the shortcut available and silently in use. The new name also lines up with the host's existing "press" command, which tests already run, for example "press SpecProduct(Clone)". That keeps the two ways of pressing consistent. The stricter helper probably refuses targets that are not active. The shell test, for instance, picks settings.tabs[1] without ever opening settings. So it needs a "press SettingsButton" step first, and I still need to check whether other tests hide similar missing steps.

For the spec-list file the change is only the rename. Each of those targets is already on screen when it is used, because the screen was reached through WaitFor or the button was just made interactable. Some of the popup cases elsewhere also assert that warningPopUp is active first. A test should fix the new behaviour in place: a press on an inactive control must fail loudly, and a press on a visible one must still run its handler.